In Joker Poker, the client's message classes do not match what the server sends. The gamble start message arrives without its staked amount, so the gamble page cannot show what is at stake or work out the balance. The hold-card reply's clientHoldSeq is sent as a list, not a single number. Both should deserialize correctly.

Today SC_SUBS_GAMBLE_SELECT_START carries only logicSeq. That leaves the gamble page nothing to display when a gamble begins. It also has no way to compute the balance left after staking. SC_SUBS_HOLD_CARD declares clientHoldSeq as a single int, but the server probably sends an array there. JsonUtility is strict about field types, so the int field will most likely stay at its default and the values sent are lost. I considered reusing SC_SUBS_GAMBLE_SELECT, which already has GambleAmount, for the start message. I would rather keep the two messages as separate types, because the rest of the code probably handles them differently, and simply give the start message a GambleAmount field of type long.

With that field, UIGame30Gamble.SetScoreState can show start.GambleAmount and set the balance to player.jetton minus the stake. Collect then credits the balance plus the current amount. I still need to look at every place that reads clientHoldSeq as an int, since those uses will break once it becomes an array. A test should check that a start payload's amount reaches the page, and that a hold-card reply with an array for clientHoldSeq keeps all of its values.